The property modifier that turns a base value into its bonus-adjusted final value is called everywhere through a method with a numbered suffix, GetProperty1. The name says nothing about what it does, reads like a leftover, and every new caller has to copy it. We want all the client code that asks for a modified value to use one plainly named accessor, GetProperty. That includes building income and storage capacity, troop load, upkeep, march slots and the research, build, trap and heal times. The numbers players see must not change at all.

In this building class, two getters work out a resource building's hourly output and its storage capacity. Each switches on _type. For FARM, LOGGINGCAMP, QUARRY and MINE it reads the matching income or capacity key from the level's effects, and that read throws if the key is missing. It then passes the value through PropertyProxy.Instance.GetProperty1 with the matching PropertyConstants key. Any other building type falls through and returns 0. The only problem is the name of the call. GetProperty1 hides that it applies the player's property bonuses to a base value, and the "1" hints at an older sibling that nobody should be reaching for.

I'm making this a pure rename at every call site, moving them all to GetProperty. I'm not keeping GetProperty1 as a forwarding alias, because two names for the same operation is the confusion I'm trying to remove. The same edit goes through a long list of callers: troop load, building free time, troop upkeep, silver wish income, alliance member count, gather speed, march slots, explore duration, research, trap, building and heal times, hero attack streak and stamina cost, and rally count. The PropertyProxy declaration itself still needs a look before I touch anything. If a method called GetProperty already exists there with different semantics or a different signature, a blind rename would quietly send calls to it. I have to confirm which body ends up answering.

Argument types matter too. Callers pass ints from effects dictionaries, int config values, int sums and plain floats, and most cast the result to int or floor it. The renamed method has to accept those the way GetProperty1 did, so no call resolves to another overload and each keeps the same return type. In this file the switch structure, the lookup that throws on a missing key, and the zero for non-resource types all stay exactly as they are. Only the method name changes. I also want to search the whole project for any remaining GetProperty1 reference, including calls built with reflection or strings, since some callers probably sit in files I haven't opened yet.

A test should pin down that behaviour is unchanged. For each of the four resource building types, output and capacity should equal the base effect value after the registered modifiers are applied. A non-resource type should still return 0, and a level with no income key should still throw. A couple of the cast-to-int callers, such as explore duration and research time, are worth checking with a fractional modifier so the rounding stays the same.